PointDCollection returns stale or empty Bounds in two cases. One is when it is built from an existing sequence of points. The other is when points are added, inserted or removed in bulk through AddRange, InsertRange or RemoveRange. Contour extents and collection-level bounds that are built from these points come out wrong. Bounds should always reflect the current points, however they were supplied. Reverse does not affect bounds and needs no such handling.

Today MyCollection<T> records edits in two flags, Changed and RecalcBounds. Its AddRange, InsertRange and RemoveRange call straight into InnerList and touch neither flag. The doc comment on AddRange says outright that a PointDCollection keeps returning its old Bounds after that call. The PointDCollection constructor that takes an IEnumerable<PointD> also leaves RecalcBounds at its default. The points arrive through the base constructor rather than through a single insert, so nothing marks the bounds dirty. Probably Bounds is then computed lazily only when RecalcBounds is true, so such a collection reports whatever the empty state gave. A contour created from an array of points ends up with wrong extents.

The smallest fix is to set Changed and RecalcBounds at the top of each range method, as a single insert does, and to set RecalcBounds in the enumerable constructor. I'd rather do that than route ranges through per-item InsertItem calls, which would trigger repeated flagging for no gain. Reverse keeps bypassing the flags, since reordering leaves the extent unchanged, and the class comment should say that instead of "bulk operations". GetRange only reads, so it stays untouched. RemoveRange with a count of zero would still mark things dirty, which only costs a recompute. The copy constructor already carries Bounds_p and the flag over from its source. A test should build a Contour from points and check the collection bounds. It should then AddRange a point that widens both axes, RemoveRange the first point, and check that Range is correct after each step.